The Primme Acesso configuration form no longer builds. Its field declarations still name the controls library under the old `Secullum.ControlsNet` namespace. The rest of the project now imports the shared controls, translation and database libraries under `Galnelia`, so those declarations no longer resolve. The form needs to compile against the current library again. It must keep the same buttons, text boxes, combo boxes and masked fields, and behave the same in the designer and at run time. Without it the configuration screen cannot be built or opened.

The designer partial of `frmCONFIG_PRIMMEACESSO` declares every custom control as a `Friend WithEvents` field with a fully qualified type. These include `secBOTAO` for `btnCANCELAR`, `btnCONCLUIR` and `btnBIO_PADRAO`, and `secTEXT` for the network, firmware, MAC and index fields. `secFLATBOTAO` covers the send, receive and daylight-saving buttons, `secMASKED` covers the two daylight-saving date boxes, and `secCOMBOBOX` covers the sensor, reader, layout and model combos. All of them are written as `Secullum.ControlsNet.<type>`. Across the project, imports and qualified references are moving to `Galnelia.ControlsNet`, `Galnelia.Traducao` and `Galnelia.DBA`, and the form's other partial already imports `Galnelia.ControlsNet`. Once the old references go, every one of these declarations fails to resolve.

The other partial's import does not rescue these fields, because each declaration spells out the full namespace. So the fix is to rewrite the qualifier on every custom-control field to `Galnelia.ControlsNet`. The type names themselves stay the same. The standard WinForms fields, meaning the `Label`s, `PictureBox`es, `TabControl`s, `TabPage`s, `CheckBox`es, `NumericUpDown`, `TrackBar`s and `CheckedListBox`es, remain as they are. The `configuracaoEquipamento` field typed `HenryPrimmeAcesso.sDadosConfigs` also stays as it is.

I could drop the qualifier and lean on the import, but designer files are conventionally fully qualified. The designer would write the full name back the next time it serialises the form, so keeping the full `Galnelia.ControlsNet` form avoids churn. I could also add an import alias so that `Secullum` maps onto `Galnelia`, but that would hide the rename. The rest of the project is clearly replacing the old name outright, not aliasing it, so I follow that.

The declared field types have to match whatever `InitializeComponent` constructs. That body probably also contains `New Secullum.ControlsNet...` calls and needs a look in the same pass, or the assignments will not compile. The combos also matter beyond this file. `Procura_Item_Combo` in `modPRINCIPAL` now takes its combo `ByRef` as a `Galnelia.ControlsNet.secCOMBOBOX`. Fields such as `cboMODELO` or `cboSENSOR1` must be exactly that type to pass by reference. Any event handlers with `Handles` clauses on these fields rely on the new types exposing the same events. That is likely if only the namespace changed, but it is worth confirming when the build runs.

There are a few things I must not touch. The documentation comments stay as they are: the clamping note on the `NumericUpDown`, the range note on the `TrackBar` and the note about `CheckedListBox` checked items. Control names must also stay unchanged, because code elsewhere in the form refers to them. This is purely a type-qualifier edit.

For verification, the project must compile with no remaining references to `Secullum.ControlsNet`, and a search of this file should confirm that. The form should open in the designer without errors. At run time, opening the configuration screen should load the device settings into the combos and text fields as before. It should also confirm that `Procura_Item_Combo` still selects the expected entry in a combo such as `cboMODELO`.